The Dreaming Freezy (DF) slot machine is only tested through one isolated pay-line check in the shared machine tests. It should be covered through its own scene, from spin to the landed result, like the other fully driven machines.

Right now SlotMachineTestsA checks DF with a single test. It builds a bare DFPayLine with payLineId 6 and calls showNomalAni. It then expects spine animation "07", the line still active after 0.5s, and the line hidden after another 0.2s. Nothing runs DFSlotManager, the DFRillManager reels or a server answer. Now that the scene can be described for game type 73, DF can be driven end to end: reels knowing their rillLineIndex, symbolPre sized to SL73_MARK_IN_WHEEL, and the unused leftSideCon gauge kept inactive. So the DF case should leave this grouped class, and the header comment should stop listing DF. Keeping a lone pay-line check here would split DF's coverage across two places.

The scene-driven DF tests still need writing. They should probably pin the same pay-line timing, so that behaviour does not lose coverage. They should also check that each reel lands the server's symbols, where a result id n shows as symbolPre[n - 1]. Identifying cells by the prefab's layer, as the shared Mark/Shown helpers now do, avoids depending on a per-machine symbol component.